Several SocialCam sign-up tests look up widget numbers on a stale screen. After dismissing an alert or typing into a field, they throw away the new screen text and keep using an earlier capture. One test also taps fixed numbers such as 11 and 14. If the app's layout or numbering shifts once an alert closes or text is entered, these tests tap or type into the wrong element and fail for reasons unrelated to the behaviour under test. Every step should find its target on the screen as it currently stands.

Right now, in the verification-code test, the "answer ok" and "type …" calls discard what phone.Run returns. The next Number(screen, "Verification Code") and Number(screen, "button Verify") lookups then read the screen captured at the Send Code tap, while the alert was still up. The name-entry test has the same gap after its second "answer ok". The first answer there is followed by an extra phone.Run("show") just to get a fresh screen. The contact-book test is worse: it taps 14 and types into 11 as literal numbers. The screen it asserts against does place the ✔ button at 14 and the name entry at 11, but nothing ties those numbers to later states.

The cause is the same everywhere. I assume phone.Run returns the rendered screen after the command, which the other calls that assign to screen already rely on. A result that is thrown away means the lookups work on outdated text. That only goes unnoticed while numbering happens to stay stable across the alert.

The fix is to assign each phone.Run result to screen, so the next lookup uses the screen as it stands after that step. That also makes the separate "show" call after "answer ok" unnecessary, since the answer call already returns the screen. I could keep calling "show" before every lookup. But that adds round trips, and the answer and type calls already carry the information. For the contact-book test I'll replace the literals with Number(screen, "button ✔") and Number(screen, "Type your name."). That matches how the rest of the file finds elements by label instead of by index. The assertions that still name 11, 13, 14 and 15 are layout checks, not navigation steps, so they stay as they are.

There are edge cases. Number has to find a label on the returned screen. After "answer ok" the alert should be gone, and the Verification Code entry and Verify button should be listed. After a type command the entry shows its new text, and I'm not sure whether Number's label matching would still hit "Type your name." once "Bo Ray" is entered. Because of that, the ✔ lookup should come from the screen after typing, and the entry lookup from the screen after the answer, never the reverse. In the wrong-code step, the Verify tap reads the screen from after typing. The screen returned with the "code is wrong" alert goes straight into Assert.Contains and is never stored, which is fine because the next "answer ok" replaces screen anyway.

Other test files probably have the same pattern after "answer ok", "answer No" and "answer ACK", and after typing into editors. One group-toggle test also reuses a row number across taps, and it should recompute that number from each new screen. These tests should still check the same things as before: the alert texts, the CamView page landing, and the Prefs contents. The only difference is that every interaction now goes to the right element, whatever the numbering.